The stub control library accepts any device class ID and any endpoint ID when binding, so the app and the tests can "connect" to hardware that does not exist. Firmware queries are not tied to the device either, although MainWindow.GetFirmwareVersion asks for both the G5's and the G1's firmware. The stub should act like the one supported BlasterX G5. It should bind only that device's known playback and recording endpoints. It should report firmware "1.2.0" and the name "BlasterX G5" only for the G5's own vendor and product ID, and decline other IDs.

Today the control tests use a fixed CLSID and build playback and recording endpoint IDs from a fresh Guid.NewGuid() on every run. So binding evidently succeeds for whatever IDs are passed in, and the stub never checks that an endpoint belongs to a real device. The only rejection the tests check is an empty CLSID, which returns BindHardwareFail. That is much looser than the hardware path MainWindow.InitializeDevice goes through, where a bind only works for the device the system actually enumerates.

I want the stub to hold a fixed set of endpoint data naming the supported device's CLSID and its playback and recording endpoint IDs. A bind should succeed only when both the CLSID and the endpoint ID appear there. The tests should then use those exact values as constants instead of random GUIDs, with a comment pointing at the endpoint data file under stubs. Other ways would need less setup, such as rejecting only malformed IDs or keeping a list inside the code. But they would not catch a wrong CLSID paired with a well-formed endpoint, and I would rather keep the endpoint data in one place.

Tying state to real endpoints has a cost. If each endpoint's device lives as long as the process, parameter values set in one test would carry into the next. So the Bind helper, after claiming control with SetDeviceControlPermissionState(true), should call RestoreDefault so every test starts from the defaults. Bind(false), which skips the recording endpoint, should reset the same way. I still need to check whether the other files under change already provide RestoreDefault on MeltazoControl or whether it still needs to be exposed there.

Firmware needs the same tightening. GetFirmwareVersionStringEx should fill in the version and display name only when dwVendorID and dwProductID match the device's own IDs, 0x41E and 0x3243. For any other product it should return false. A request for 0x3245, which is what MainWindow sends when it asks for the G1, must fail rather than echo the G5's data. The strings come back as fixed char arrays, so the test should trim trailing nulls before comparing.

The tests should pin down a few things. The firmware query for 0x3243 should return "1.2.0" and "BlasterX G5", and the one for 0x3245 should return false. In the endpoint-removal test, binding the real recording endpoint under a random, well-formed CLSID should give BindHardwareFail. Binding the real CLSID with a random playback endpoint ID should also give BindHardwareFail. The existing empty-CLSID check stays as it is. Together these show that both halves of the pair are checked against the endpoint data.